The document provider module of the web core registers adapters for settings, records, forms, dictionaries, service operations and users, but not for document lists. Anything that resolves a document list adapter from this container fails. The list adapter should be resolvable like the others.

Right now DocumentProviderModule in Allabex.Core.WebNext.AutofacModules registers DocumentEditAdapter, DocumentEditSchemaAdapter, DictionaryAdapter, ServiceModuleAdapter and UsersGroupsAdapter, along with the others ahead of them. DocumentListAdapter is not among them. The list engine probably depends on it: ListProvider and ListBaseController are generic over DocumentListAdapter. So a host built from this module can't resolve a list provider for documents. A parallel DocumentProviderModule in the WebNext core already registers DocumentListAdapter, plus a generic DocListLoaderModel. I'm not bringing the loader over here, because that needs its own look at whether this host has the list caches.

The fix is a plain RegisterType<DocumentListAdapter>() with the same default lifetime as its siblings. I'm placing it next to DictionaryAdapter and updating the summary to mention lists. A test should build a container from this module and resolve DocumentListAdapter. It should also check that a subclass registered after the module, like the test's DocsAdapter, still overrides it.